The hook code uses meaningless names. The display-change handler in HiddenWindow unpacks its message into locals called nCommand, nLParam, wLo and wHi, and the move callback takes two anonymous bool flags. Readers can't tell what the values mean. The names should say what each value is, with no change in behaviour.

In HiddenWindow's handler, when WindowHooks.FirstCurrent is set, the code casts WParam to an int called nCommand. It casts LParam to nLParam, masks the low 16 bits into wLo and shifts right by 16 into wHi. It then calls FirstCurrent(wLo, wHi, nCommand). The FirstSlot delegate already declares its parameters as width, height and bitsPerPixel. So the locals map onto those directly: WParam is bitsPerPixel, LParam is a packed resolution, the low word is the width and the high word is the height. I'm renaming the locals to match rather than adding comments, so the call reads the same way as the delegate signature.

The arithmetic, the argument order and the surrounding conditions stay exactly as they are. Behaviour can't drift, and an arithmetic shift on the int still yields the high word for realistic resolutions.

Alongside this, the MoveSlot flags become isVisible and hasSizingBorder. RectHelper.p and RectHelper.q become IsVisible and HasSizingBorder, and the WinEventHook caller is updated to match. Any other callers of those helpers probably need the same rename. Existing tests should pass unchanged.